The police-shooting test sidesteps the engine's trigger dispatch. It calls PlayerDamage.OnTriggerEnter directly because joystickwalk throws on a collider without a parent. It should deliver the bullet's trigger-enter to the player object the way the engine would, so the test covers every handler that reacts to a bullet hit.

Right now the test lets the police fire two bullets, then passes the first one's collider straight to PlayerDamage.OnTriggerEnter. A comment explains why: under Unity, joystickwalk's OnTriggerEnter throws on a collider without a parent, and sending the message to the whole player would hit that. So the test only proves PlayerDamage works alone. It says nothing about whether a real hit, which reaches every component on the player, ends with health at 95 and one fewer policebullet.

I want to route the hit through Host.Send(player, "OnTriggerEnter", collider), the same path the test already uses for OnTriggerStay on the trigger. That matches what the engine does and makes any throw show up. This probably depends on joystickwalk tolerating a parentless collider now, and I still need to check that. The assertions stay as they are: 95 health and a single remaining policebullet after one Host.Step(0.02f). The stale comment goes away with the direct call.